There are no tests for a full online match. Queued players should play a real duel on a spawned game server, and the test should check the winner and the rating change. That test needs the queue tests' existing helpers for queuing a player and reading match details, so those helpers must become reachable from it.

In QueueTests, Queued inserts a user with an elo1 rating, logs the player in and listens for NotifyGameServerDetails. Details waits until exactly one GameServerMatchDetailsPacket has arrived and returns it. Both are private static, so only QueueTests can use them. The new MatchTests class needs the same setup: queue two players and read the MachineId, AssignedPort and GamePort of the server they were matched to. Copying the helpers would duplicate the SQL insert and the wait logic. Moving them into a shared helper class would be cleaner, but it would also churn the existing tests. Widening both to internal keeps them where they are and makes them callable as QueueTests.Queued and QueueTests.Details from the same test assembly. LobbyTests' Create and Join get the same treatment.

No behaviour changes. The match test should pin down a duel between two players at 1000: after one leaves, the one who stays is reported as winner and rises to 1015.